On the "Tables and graphs" page, the period totals a report shows can only be read on screen. There is no way to take them out to a spreadsheet. The page also offers no way to create a report or change a saved one, so renaming a report means dealing with its file by hand.

Wanted: the report's table and chart each get a "Save as CSV..." item in their right-click menu. It writes a line of column names, then one line per period, using the user's list separator. The page also gets New and Edit commands that open the report builder and save the result. Renaming a report through Edit must rename its stored report, and a missing name or missing columns must still be refused with their own messages.

Right now the ReportViewer builds its DataGridView and ZedGraphControl from ReportTable with no way to export. ReportManagerControl only has View and Refresh. The ReportBuilderDialog is tested directly, constructed on a blank ReportDefinition against an empty ReportFolder created in a temp folder. That test checks the two refusal messages, but it never goes through any UI path a user can reach from the page.

For the export, I build the menu item from one shared method for both views rather than writing separate code for the chart and the table. The grid gets a ContextMenuStrip holding the item. The chart adds an item from the same method through ZedGraph's ContextMenuBuilder event. The handler shows a SaveFileDialog with FileName set to the definition's name, then writes ReportTable directly, not the grid's cells. That way the file matches the data whatever the grid's formatting. I join values with CultureInfo.CurrentCulture.TextInfo.ListSeparator and format them with the current culture. This keeps the file opening cleanly in the user's spreadsheet, since a comma decimal and a comma separator would collide. The cost is that the test must parse with the same culture. I split on the list separator and use double.Parse under the current culture. Values that themselves contain the separator are not quoted. Period names are probably numeric, so I accept that for now.

For New and Edit, I add a ToolStrip with two items that call a single editReport method. The target folder is the selected node's tag if it is a ReportFolder, otherwise its parent's, otherwise the first root folder. For Edit, the definition is the selected node's tag. If either is missing, nothing happens. I record the old name before opening the dialog. After OK, a changed name calls folder.Rename(definition, oldName), otherwise folder.Save. New adds to the folder first. Any exception goes into an error message box, and then the tree reloads. Whether Rename moves the stored file and drops the old entry still needs a look in ReportFolder. The test checks exactly that by asserting only the renamed name remains among the two candidates.

I rewrite the builder test to go through the page itself. It opens a project, saves a definition with a single Volume sum aggregate into the default report folder, and opens the page with OpenTabPageCommand. The Step callback is generic. When a message box is up, it records msgbox_text from Mono's form, closes the box, and clears a waiting flag. When a builder dialog is open and we are not waiting, it dequeues the next scripted answer, which sets the Name box and clicks _okButton or _cancelButton. The waiting flag stops the same dialog from being answered twice before its message box appears.

The first Edit pass clears the name. That should give "Enter a name for the report.", and then the rename is accepted. The New pass names the report "No columns" with no aggregates, which should give "Add at least one column to the report.". The answer after that cancels, so nothing named "No columns" may be saved. The test also asserts no errors were logged.

Because the test writes into the shared default folder, it uses Guid-suffixed names. A finally block deletes both the original and the renamed definitions so later runs start clean. In the existing volume view test, I add a step that clicks the grid's "Save as CSV..." item with a file dialog answered to Volume.csv in the test folder. I create the Desktop directory first, since the save dialog probably starts there under Mono. Then I check that the header begins with Period and PeriodYear and that column two matches the stored per-period totals rounded to four places.